Under Mono the report designer's definition pane misbehaves. Its split container starts out with the wrong panel layout. When a selection element loads, the filter rows' drop-downs come up unbound. The pane needs to lay out correctly on first load and show usable filter rows on Mono, as it already does on Windows.

On load, DefinitionPane_Load only calls ScaleToWindowsZoomLevel. The split layout depends on hSplitContainer_SizeChanged running. Mono raises that SizeChanged before the container has laid out its panels, so the handler probably computes from stale sizes and never runs again. The simplest fix is to call hSplitContainer_SizeChanged once more at the end of Load, when the sizes are real. I'd rather do that than rework the sizing logic. The handler should be idempotent, but I still need to check that calling it a second time on Windows changes nothing.

The filter problem has a similar cause. The current code assigns FilterGroups and calls Populate while _tabControl is still hidden, then makes it visible. On Mono, a filter row's combo boxes only bind when they are created inside a shown panel. So I set _tabControl.Visible = true before populating. That ordering may cause a brief visible repaint, which is acceptable. A test should load a definition and check that the pane tracks the selection. Asserting on the layout editor's group label after a selection change would be one way to do that.